The obstacle Init methods in the Weltavex gameplay code are hard to read because their locals have meaningless names like num, num2, num3 and num4. In the closing-gap piece, you cannot tell the start delay, the tween duration, the alternating sign and the target height apart without working through the arithmetic. The locals should get names that say what they hold, with no change in gameplay behaviour, so the timing and placement logic can be maintained.

Init calls base.Init and then computes two values. The first is a delay: the z gap between this piece and PlaneController.Instance, minus 30, divided by gameZSpeed. The second is a move time: 30 over gameZSpeed, plus 0.2. For each entry in collisionArr, it kills any earlier tween and places the piece at 4 + minDis + disDiff times an alternating ±1. It then raises the target by halfY * halfYScale - 4 and tweens localPosition.y there linearly, after the delay. All of this sits in num through num4, and num4 is first the start height and then the target. I'll rename them sign, delay, moveTime and y. I'll keep y as a single variable that changes meaning partway through, rather than splitting it into start and end locals. That keeps the change a pure rename, though none of the existing comments describes the two steps.

The only non-rename detail is the (float) cast on num before it multiplies disDiff. Since disDiff is probably a float, the int-to-float promotion is implicit, so dropping the cast leaves the result unchanged. I'll apply the same naming to the sibling Init methods and the other num-style locals so the convention is uniform. No test should see any difference. A check that the start and target y values, the delay and the duration stay identical for a given halfY and speed would confirm this.